When seats are looked up for the reverse route, where cityid is the destination and tocityid is the origin, the result does not reflect that route. The filter on cityid and tocityid should actually decide which seat rows come back, so the reverse-direction check finds the matching records.

Right now the code sets a RowFilter of "cityid=nToID and tocityid=nFromID" on dsVehicleTypes.Tables[0].DefaultView. It then builds dtSeats from Tables[2].DefaultView and clears only Tables[2]'s filter. So the filter never touches the rows that get read. dtSeats is whatever Tables[2]'s view currently shows, so the dtSeats.Rows.Count == 0 check is judged on the wrong data. On top of that, Tables[0] keeps the filter afterwards, which can affect any later use of that view.

The filter expression and the Tables[0] target look deliberate, so I'll keep them. I'll read dtSeats from Tables[0]'s view and clear Tables[0]'s filter, so the three steps use the same table. I still need to confirm that Tables[0] really holds cityid, tocityid and the seat columns the rest of the method expects. A test should load routes in both directions and check that only the reversed pair comes back. It should also check that Tables[0]'s filter is empty afterwards.